The Australia Post 4-state output of MaxiCodeEncoder.Encode is not a valid barcode. The encoded text is framed by a placeholder character instead of real start and stop bars, and the extended customer-field format code is a placeholder too. The output should follow the standard: start and stop bars, FCC and DPID bars, customer information, filler and Reed-Solomon parity, so scanners can read it.

Today the 4-state encoder frames its bars with `c_MaxiCodeStart`, an int 0x1E, and the extended numeric format control code is "12". Neither is an Australia Post value. The only test checks a nine-bar slice starting at offset 1 + 20. It pins the C table for customer information (A 000, 1 300, b 030) and says nothing about the framing, the FCC and DPID encoding, the filler or the parity. That is how the placeholders went unnoticed. I am making the start a two-bar string, "13", used at both ends. I am setting the extended FCC to "44", which takes 30 customer bars like FCC 62. The FCC and DPID are encoded two bars per digit from the N table. The tracker filler pads before four Reed-Solomon parity codewords over GF(64), three bars each. Keeping a single frame character would keep the symbol non-standard, so I am not doing that.

The test should compare whole symbols instead of slices. One case is FCC 11 with no customer information, which gets a single filler bar and has its parity string pinned as "50,25,52,50". The other is FCC 59 with "A1b", which gets seven filler bars. The FCC 11 case shows that filler is needed even without customer data. The encoder's table and parity code probably need a look beyond the constants.